Finishing the geometry wizard should turn the shape the user entered (house, L-, U- or ring plan) into real rooms and cells in the project. It should run in the background, report progress and close with OK once it succeeds. The starting point is a public conversion entry named `Convert` that the wizard form and tests call. The room-splitting code that divides each arm into whole rooms must keep building, and must produce the same room counts as today. The conversion also needs automated tests that check the resulting rooms, volumes and building parts.

This part of the wizard library lays out rooms for the multi-arm plans. For each arm it computes how many whole rooms fit: it takes the free length (for example `depth - widthA`, `width - widthB - widthC`, `WestHallwayXEnd - NorthHallwayXBegin`), divides it by `roomWidth`, floors the result with `Math.Floor`, and passes that to `Convert.ToInt32`. It then loops over that count, and the leftovers become remainder rooms. The comment example says depth 20, widthA 5 and roomWidth 4 give floor(15 / 4) = 3 pairs. Nothing about that arithmetic needs to change.

The trouble is name resolution. The converter class that this layout code belongs to gets a public `Convert()` method, the entry point the wizard form's finish and the tests call. Inside that class, a bare `Convert` in `Convert.ToInt32(...)` finds the method group first, not the `System.Convert` type. The call then fails to compile, even though `using System;` is still at the top. Every whole-room count in this file is hit, about a dozen calls across the single-hallway, double-hallway and ring cases. The same pattern probably turns up in the sibling layout file that uses `numRoomsBottom` and `numRoomsRight`, and I fix it there the same way.

I see three ways to solve it. Renaming the new method would avoid the clash, but `Convert` is the name callers use and the public surface of the converter, so I'd rather keep it. A using alias named `Convert` does not help, because member lookup inside the class takes precedence over anything brought in by a using directive. Swapping to an `(int)` cast would work numerically, but it changes the expression for no reason. Fully qualifying each call as `System.Convert.ToInt32` is the smallest edit that keeps the semantics exactly. Since `Math.Floor` already yields an integral double, the rounding behaviour of `ToInt32` never comes into play, and the counts stay what they were, including when a division lands exactly on a whole number.

While I'm in the file, I'll drop the using directives for the AutoCad and WorldBuilder external systems, Layers and Visitors.Library. After the qualification the file should still compile without them, which suggests nothing here refers to those namespaces. Trimming them also keeps this layout code from looking coupled to export and visitor layers. I'll confirm with a build rather than assume it. The DomainModel, GeometryModel and DomainModel.Library usings stay because the cell and room types come from there.

The edge cases are the ones that already exist. If an arm is shorter than one `roomWidth`, the count is zero and the loops simply don't run. A negative span, for instance if `widthA` exceeds `depth`, would floor to a negative count. That behaves as it did before, since the loops test `<` against the count. I'm not changing either case. I'll also search the rest of the project for other unqualified `Convert.` uses in code that ends up inside the converter, because any I miss will surface as compile errors.

For tests, the new geometry tests drive the full converter, both directly through `Convert()` with a wait on `HasExited` and through the form's finish. They assert room names, centre-to-centre volumes and floor or roof building part types for simple houses. For this file, I also want a case with arms and a hallway that pins the number of rooms created, so that any slip in the whole-room counts shows up. The comment example of three pairs for depth 20, widthA 5 and roomWidth 4 makes a good fixed expectation.